The native softphone handler sometimes loses or scrambles Linphone's answers when commands are sent back to back. Sometimes an answer is printed after the next command's answer. Sometimes the write or the pipe drain runs against a pipe that has just been replaced by a reconnect. Each answer should reach stdout in the order its command was sent, and every write should finish on the pipe it started on.

When sending a command, the code calls pipeClient.BeginWrite and Flush on the field directly, and only sets waitingforanswer = true afterwards, before calling WaitForPipeDrain on the field too. The answer can arrive before BeginWrite returns. When it does, the read callback can run and may call Connect(false), which probably swaps pipeClient for a new client. The rest of the send then works on a different object. The answer also arrives while waitingforanswer is still false. In OnRead_Completed, the decoded result is written with Console.Write only at the end of the callback, after BeginRead has already been re-primed. That re-armed read can complete, or reconnect, and deliver the next command's answer before this one is printed.

My fix is to set waitingforanswer before writing. I copy pipeClient into a local and pass that local to BeginWrite as the state, then use it for Flush and WaitForPipeDrain, so the whole send sticks to one pipe. In the read path I print result right after decoding it and before the next BeginRead, and I drop the trailing print so nothing is written twice. A test should send two commands quickly and check that the output stays in order with no missing or repeated answers.